The phone-list parsing code that reads channel entries from the device buffer uses a meaningless local name, drqwe, for the result of the channel lookup. The same kind of unreadable naming shows up elsewhere in the project (time-caption builders and a modem settings buffer). Reviewers and maintainers cannot tell at a glance what these values hold, which slows down reading and makes mistakes easier. I want these locals to carry names that say what they contain, with no change at all to parsing, database queries or the values stored in the phone list.

The parsing loop walks the byte buffer b and handles three kinds of phone entries. The first is a length-prefixed phone string cut to its last 10 characters. The second is an IPv4 address built from four bytes, with a UDP port taken from the next two. The third is a variant whose port offset depends on vers2. Each branch runs the same query against DBConnectionManager.connIntegr. The query joins КАНАЛ to МОДЕМ on КОД_МОДЕМА, filters by the phone number, and returns КОД_КАНАЛА plus the modem's city code as kodCity. It stores the DataView in a local called drqwe, checks it with Func.isNullCount, and then adds an itemPhone to pribor._arrPhonePCN using row 0 of that view.

Nothing is functionally wrong here. The problem is the name: drqwe says nothing about its content, and it appears three times in near-identical code. What the variable holds is the channel lookup for one phone or address, so I'll call it dvChannel. The dv prefix signals a DataView rather than a DataRow, which the old "dr" start wrongly suggested. The same cleanup covers other spots that belong to the same sweep. In the time-to-live caption loop, sasas, sasdas, sasas3 and sasasas become hours, minutes, hoursText and caption. In the dialing-time caption, the pair becomes minutesText and seconds. The 1024-byte copy handed to _arrModem[0].convertToField becomes modemData.

Since the query text is repeated three times verbatim, the code invites pulling it into a helper that takes s_ph and returns the view. I'm deliberately not doing that now. This change should be trivially reviewable as a rename, with the query text, the escaping via Replace, the isNullCount condition and the itemPhone arguments all left exactly as they are. Folding the lookup into a helper would touch control flow in three branches and deserves its own review. Choosing one consistent name across all three branches does make that later step easier.

On scoping, each drqwe is declared inside its own branch block, so reusing dvChannel in all three is fine. C# does not allow a nested local to reuse a name already declared in an enclosing scope of the same method, though. I still need to check that nothing in the surrounding method already declares dvChannel. The same check applies to hours, minutes, caption, seconds and modemData in their methods. The compiler will flag any clash, but it is better to pick names that don't collide. Comments and format strings stay untouched, including the "ч.", "мин." and "cек." captions.

Every use has to be renamed together. In each branch that means the declaration, the isNullCount argument, and both index accesses inside the itemPhone constructor call: the channel code and kodCity. Missing one would either fail to compile or, worse, pick up an unrelated outer variable. I'll search the method for any leftover drqwe after editing.

Testing should show that behaviour is identical. A useful check feeds a buffer containing each of the three entry kinds, with matching channel rows in the database. It then asserts that _arrPhonePCN gets the same channel code, index, phone text, port and city code as before. For the IP entry that port is BitConverter.ToInt16(b, I + 5). For the third kind it is the vers2-dependent port or 0. The test should also check that I advances by the same amounts. For the caption code, a check that the generated strings match the previous output for a few values of i1 and i would be enough.